The test harness now exposes its log of sent requests as `Requests`, so the story-board test here no longer compiles where it reads the old lowercase name. This file also holds a guild-flag test that repeats the guild suite's own flag-screen test. That test is about to open the flag the same way, by clicking the guild flag and checking the "1 / 20" label. The wanted outcome is that this file builds again and each guild-flag check lives in one place.

The story-board test clicks through the panel and then asserts that a request containing "action=BIService.fte&fte=0&step=30" went out, reading `start.requests`. The harness is moving to a `Requests` member, and the other suites switch their `Assert.Contains` calls over the same way, so I only need to rename the access here. The predicate and the assertion stay as they are.

GuildFlagStepsToAnotherFlagAndSavesIt goes Home and answers GuildService.getGuild from the stub JSON. It then opens the guild from the side bar's sixth entry, clicks guildMainInfo/guildFlag and expects "1 / 20". After that it steps next, saves, checks that the setFlag call carries "id=2&", and checks that flagObj has closed. Until now the guild suite reached the flag screen by sending OnFlagClicked directly, which is probably why this test existed: it exercised the real click. That suite now clicks guildFlag and asserts the same label, then the same next, save and "id=2&" steps, so keeping both would only duplicate the path. Before I drop this one I want to look at whether the guild suite still asserts that the flag screen closes after saving. That was the one check here beyond the shared steps, and if it is missing it should move over rather than be lost.

When I delete the test I have to keep the preceding OTA texture test intact, including its closing `start.Home()`, so that the next test still starts from the home screen. No new test is needed here. The point is that the file compiles against the renamed member and that the guild suite's click-driven flag test covers what this one did.